There is no end-to-end test for trading through the station stash in the spawn room. A player who visits a station with a ration pack in the backpack should be able to walk up to the stash and click it. That should open the inventory on the station's exchange page, where the player can move the ration to cargo and sell it. The stash's second tab, "Station cargo", should then let the player buy one of the station's goods with the owner faction's trade points. This flow crosses UI, inventory and faction economy, so it needs a regression test.

The test class already starts station visits through RaidStartTests.StartStationVisit, with a callback run at the arsenal. The existing tests use helpers such as FitFromCargo and WalkTo and drive the game with Game.Run commands. They check the collected error text for "Exception". Nothing in this class exercises the StationStash obstacle, which is both the sell point and the entry to the station's goods. I want one scenario test that covers this path from start to finish. I am adding a test, not changing behaviour.

The plan is to fit a ration_pack from cargo at the arsenal. Then I clear hostiles with the console's kill_all so nothing interrupts the walk, and set the owner faction's PlayerTradePoints to a known 20. Before acting, I record the station's InternalStorage count of ration_pack and compute the expected sell value. That value is TradeSystem.GetItemSellPrice scaled by the difficulty preset's BarterValue and rounded with Mathf.RoundToInt. I'm assuming the panel rounds the same way; if the points are off by one, the rounding is the first place to look. I find the stash as the single obstacle with a StationStash component. I walk to two cells south of it and then one cell south, so I end up adjacent from a predictable direction. Then I click its cell. The screen should show "_caption: Exchange".

On that page I click _transferToCargoButton and then _sellButton. Afterwards the backpack should be empty and station.Stash.Empty should be true. Next I click the second item tab, addressed as "_tabsRoot/ItemTab(Clone)#2", and expect "_caption: Station cargo". I keep a reference to whichever StationTradeItemPanel Unity finds first. That way the test doesn't hard-code which good the station stocks, and the final checks follow goods.ItemId. I increase the quantity once and buy.

The assertions pin down three outcomes. The station's storage gains exactly one ration. The owner's points equal 20, plus the sale value, minus GetItemBuyPrice for the bought item. The backpack holds exactly that one item id. One edge case: the buy price is read after the trade, so if buying changed prices it would be skewed. It is probably stable within a frame, but worth checking. Another: if the first panel found happens to be the ration itself, the storage count would drop back. That needs a look at what the station stocks. No production code changes should be needed.